The day award popup never shows up on the map even when the server says the award is due today. Players should see it open over the map, be able to claim it, and not be offered it again once it has been claimed.

Right now BaseUI.Open activates the window and calls UpdateUI, and only after that does it call UIManager.Instance.MoveFront. MapUI is going to open EveryAwardPopup from inside its own UpdateUI when isRuler and IsDayAward are true. That nested Open would run MoveFront for the popup first. The map's own MoveFront would then run afterwards and probably put the map in front of the popup, or take the current-screen slot from it. The popup would end up hidden, while closedPreWindow stays null because the popup is opened with false.

I could special-case MapUI. It is more general to have BaseUI note which window is inside UpdateUI, using a static field that is cleared in a finally block so an exception cannot leave it set. Any Open that arrives while that field is set gets postponed one frame through a UIManager coroutine. I run it on UIManager rather than on the popup itself because the popup is still inactive and cannot run a coroutine. I still need to check that the one-frame delay doesn't break the other popups MapUI already opens this way, such as FriendInvitGiftPopup. A test should check that EveryAwardPopup is the screen before any click, that claiming it gives one gem, and that no popup appears when the server records it as claimed.